A captain two levels short of the top stops working properly when he gains his next level, for example from a mission's XP award. Reaching the second-to-last level should go cleanly: the level and its skill points are granted, the map's captain details window shows the new level, no errors are logged, and the last level is still left to reach.

CalcXPlevels fills xpsForEachLevel with MaxLevel entries, indices 0 through MaxLevel - 1, from 20 * (2i + 5) * i^1.25 with the 1.5 multipliers. A captain at a given level reads his next threshold at index level + 1. So when he rises to MaxLevel - 1, the lookup for the step to MaxLevel goes to index MaxLevel, one past the end of the array. The level-up path probably throws at that point, before the skill points and the GUI are updated. The table is simply one entry short.

I will size the array to MaxLevel + 1 and run the loop to i = MaxLevel + 1, so the step from MaxLevel - 1 to MaxLevel has a threshold. The formula and the multiplier checks on the zero-based index stay as they are. Shifting the lookup to index level instead would change every threshold the captains use now, so I keep the indexing and extend the table. I also update the summary to explain the indexing. Any code that uses xpsForEachLevel.Length as a level count still needs a look. A test should set a captain to MaxLevel - 2 with his XP at that level's threshold and add the XP for one level. It should then check that he reaches MaxLevel - 1, LevelMaxed stays false, he gains skillpointsPerLevel skill points, the details window shows the level, and Captain and CaptainGui log no errors.